The PASE request message changes the initiator session id that callers pass in. It swaps the value's two bytes before storing it, so a caller asking for session 0x0001 ends up with 0x0100 in the property and in the encoded message. The message should store and encode exactly the session id it is given, so that the responder and the initiator agree on which session is meant.

Right now the constructor sends initiatorSessionId through ReverseInitiatorSessionIdBytes. That helper takes the BitConverter bytes, reverses them and reads them back as a ushort. Because GetBytes and ToUInt16 use the same byte order, the result is always a swap of the high and low bytes, whatever the platform. Byte order on the wire belongs to the TLV serialiser when it encodes the context-tagged fields. Swapping here as well corrupts the id in the property and in the encoded message. So I am assigning the argument directly and deleting the helper. Adding a compensating swap somewhere else would not fix anything.

Validate() still runs on the stored value. Zero was rejected before and is still rejected, since swapping zero gives zero. The null check on initiatorRandom still throws first. Any code that pre-swapped ids to work around this, or tests that expected 0x0100, probably needs a look. A test should build the message with 0x0001 and check that InitiatorSessionId is 0x0001 and that the serialised tag-2 value decodes to 0x0001. It should also check that an id of zero is still rejected. I should also check whether the Linq import is still used once the Reverse call is gone.